When the connection exchange throws, for example because the address is not numeric or the port fails, the window says "communication OK, data wrong" in both languages. That is misleading. An exception should be reported as a communication failure, in the same way as a missing reply.

Right now the catch block around the exchange writes "通讯正常，数据接收有误" or "Communication OK-，Data is Wrong" to textBox2 and "通讯正常" or "Communication OK" to label36. It leaves the label colour and pictureBox16 as they were. So a bad address or a port error looks like a healthy link with corrupt data. The no-reply case already shows the "Try Connecting-" status with the port from comboBox4 and the addr from comboBox10. It also sets a failure label, a red ForeColor and the red resource image. I'll have the catch block produce that same failure state for each language, "通讯失败" or "Communication Error", and set the red colour and image whatever language is chosen. I won't touch the timers; they stay as they were when the exception happened.

The test already drives the no-reply path and checks the red label, the "Status：Try Connecting-" prefix and that timer_pcb is disabled. I'll extend it with a connect attempt using the non-numeric address "x". It should assert that label36 reads "Communication Error" and is red.